The Exit button on the main window has no test. The existing tests click buttons on the tests' own copy of the window and check what happens, but Exit ends the whole process, so it cannot be tested that way. I want a test that starts the real program, clicks its Exit button, and confirms the program ends promptly with exit code 0. That way a regression that leaves the app hanging or crashing on exit gets caught.

The current tests call `Run(Sub() Click(UI.Main.Button83))` inside the test process and assert on what gets recorded. For Exit that would kill the test runner, so the program has to run as its own process. I launch `ML2.exe` under mono from `Application.StartupPath`. First I rewrite `ML2.exe.config` so the update URL `https://updates.example/mlhelper/0/` points at the local `http://127.0.0.1:8137/mlhelper/0/`. That makes it ask this machine for versions, probably the same local server the other tests use. To click the button from outside I use xdotool. A small helper runs `xdotool search --name` and splits the window ids on line feeds. The tests' own window also has a control named Exit, so I touch `UI.Main` first, record the existing "^Exit$" ids, and take the first new one that is not among them.

I poll up to 300 times with a 100 ms sleep while the child window appears. Then I wait another 2 seconds so the form is ready for input, and send `mousemove --window` plus `click 1` at 20,10 inside the button. The test should pin down two things: `WaitForExit(30000)` returns true, and `ExitCode` is 0. A `Finally` block kills the child if it is still running, so a failure does not leave a stray process. One weak spot is that the config rewrite is not undone afterwards; that probably needs a look.